The store tab's banner carousel should move on by one slide every five seconds. After the store is shown more than once, for example when its banners are rebuilt on first showing or when the user switches to Home and back, it can advance more often or jump slides. It should keep a steady pace however many times the store is shown.

StoreController.StartCarousel calls InvokeRepeating("ProgressCarousel", 5.0f, 5.0f) every time it runs, and nothing cancels an earlier schedule first. The store's first showing loads the features again and builds its banners anew, and each later showing starts the carousel again. Each start therefore adds another repeating timer, probably with its own phase. The slides then advance several times per period. With two banners, two timers could send the carousel forward and straight back. The simplest fix is to make StartCarousel call StopCarousel before scheduling, so at most one ProgressCarousel timer is ever active. I prefer that to guarding each caller, since any future caller is covered too.

The hub test should go through the real sequence. It waits until FeatureModel has two "store" banners, then shows the store. It checks that the old Carousel#1 slide is destroyed and the carousel ends up with two children. Then it goes Home and back to Store. Finally it asserts that the HorizontalScrollSnap reaches CurrentPage 1 within a little over five seconds.